The block that fills a component's mould property from its attributes is hard to follow because its local names say nothing. The dynamic "MouldProperty" object sits in a variable called `dType`, and each looked-up attribute value goes into `obj`. A reader has to trace the calls to learn what each one holds. The same pattern appears in the assembly dialogs, so the codebase is also inconsistent about it. The locals here should be renamed so they describe what they hold, with no change in behaviour, and the naming should match the other places that read mould properties.

Right now the code gets the list of property names from `config.DefaultDesignInterface` with `Utils.ReflectionTool.GetObjectPropertyValue`. It builds a dynamic object with `GetDynamic("MouldProperty", attrInfo)` and fills that object from the component's attributes with `Utils.PropertyTool.ReadPropertyToObject`. Then it goes through six configured attribute names: mould ID, part number, part name, material, designer and customer. For each one it calls `GetPropertyValueByName` and copies the value's string into `property` only when the result is not null. The dynamic object lives in `dType` and each looked-up value in `obj`. Neither name says what the variable holds, and `dType` even suggests a type rather than an instance.

There is no bug here, only readability. The fix is to rename `dType` to `mouldProperty`, since it is the object built under the name "MouldProperty". `obj` becomes `attributeValue`, because it holds the value read for one attribute. In the other places that build this same dynamic object, the local `obj` is becoming `mouldProperty` as well, so using that name here keeps one name for one concept across files.

I considered some alternatives the code itself suggests. I could fold the six near-identical blocks into a loop or a helper. I could declare a fresh local per field. I could use `Convert.ToString` the way the dialogs do. Each of those changes structure or semantics. For example, `Convert.ToString` and `.ToString()` do not behave the same on every input, and a helper would move where the null checks happen. I want a pure rename that is trivially reviewable, so I keep the single reused variable and the `.ToString()` calls.

The edge cases all stay the same. The variable is still set to null before the lookups begin. Each field is still overwritten only when its lookup returns non-null, so a missing attribute leaves the earlier value in place, as the existing comment says. The order of assignments is unchanged. The new names must not clash with any other local or field in scope; a quick compile will confirm that. All uses in the block have to be renamed together so nothing still points at `dType` or `obj`.

No new test is needed beyond the existing suite, but behaviour should be pinned down. Given a component carrying all six attributes, each `property` field should get the matching string. Given a component missing some attributes, the fields for those attributes should keep their prior values. Running that case before and after the rename should give identical results.